The OCR text-layout code builds word widths and line breaks incorrectly in a few ways. A line marker that follows a word never closes it, so the word runs on into the next line. The trailing C spacing of multi-character words is taken from the first character, not the last. The per-character spacing table is one entry short, so a character with code 255 overruns it. The code also leaks GDI objects: the RTF font and each Graphics object made for text measurement are never released. Words should split and measure correctly, and long sessions should not exhaust GDI handles.

In the word-splitting loop, a line token bumps LineNo, and the check that closes the current word sits in an else-branch. So a word directly before a line break is never closed and carries over into the next line. The fix is to make the closing check its own if. A line marker then both advances the line and closes any non-empty word. The empty-text guard still stops runs of spaces or markers from making empty words. The same pattern sits in the other file's WI loop, which I'm changing the same way. For the extent correction, A should come from the first character and C from the last. The current code reads Text[0] for both, so I index Text.Length - 1 for C. The short-word branches and one-character words need no special handling, since first and last are the same.

The abcf array has 255 entries, but CurChar is a byte cast from a char, so its index can reach 255. I size the array at 256 so that index 255 is valid. Indices 0 to 254 behave as before. I should still check that the API call filling the table asks for a matching range.

On resources, FontRTF is made while building the RTF string and never disposed. I dispose it once the string is final. TextWidth and TextHeight each call CreateGraphics per call and drop the result. Wrapping them in using releases the handle while the returned measurement stays the same. A test should check that a word before a line token ends on its own line, that a word's C comes from its last character, that a byte-255 character measures without an index error, and that repeated TextWidth calls leave the GDI handle count unchanged.